Two places in this Zalmera component store the result of a GetComponentsInChildren call in a local array that is used once, only to loop over it. This adds noise when reading the code. Simplify both spots so they read more directly, with no change in behaviour.

In the setup code that fills emotionPickController, the result of GetComponentsInChildren<PickController>(true) goes into componentsInChildrenEmotion, then a foreach copies each item into the list. SetSortingLayerTo does the same with SpriteRenderer, holding the result in componentsInChildren only to loop over it. Neither local is used anywhere else, so I can loop over the call directly. The call runs once either way, and the includeInactive argument stays true for the pick controllers. The sprite renderer lookup stays on the default overload, so which objects each loop touches is unchanged.

I could build the list from the array in one step instead. I'll stick to the smaller edit, though, so that nothing changes in when or how emotionPickController is filled before index 0 is wired to HandleEmotionPickMouseDown0. No other code needs to change. A test would check that the pick controller count and the sorting layer and order on child renderers are the same as before.